The starting-lives rule in LivesTracker is written out twice: once in the constructor and once when a game scene loads. That rule is the ManyLives debug setting giving 1000 lives, otherwise PLAYER_START_LIVES. The two copies can drift apart. I want the rule stated in one place, with behaviour unchanged.

Right now the constructor and OnLoadedGameScene each evaluate DebugSettings.IsEnabled(DebugSetting.ManyLives) ? 1000 : PLAYER_START_LIVES on their own, and the explaining comment sits only on the constructor. If someone changes the debug amount or the normal start value in one spot and misses the other, a fresh tracker and a reloaded scene would hand out different lives. I'll pull the expression into a private static computed property, startLives, next to livesLeft in the properties region, and move the comment there. Both call sites then use it.

I'm making it a computed property rather than a cached field on purpose. The debug flag is checked each time it's read, exactly as before, so toggling ManyLives at runtime still takes effect on the next scene load. Nothing outside this class should need to change. Reset still fires changedLivesLeft. A test should check that the start value and the value after loadedGameScene match with the flag on (1000) and off (PLAYER_START_LIVES).